The planet screen's GUI controller parents every popup, window, toast and effect it creates under the "UI Root" object. Each of these spots wraps the result of the "UI Root" lookup in a cast to GameObject, even though the lookup already returns that type. The same redundant style appears elsewhere, for example an `as` cast after a typed GetComponent call in the friend gift popup. The casts add noise, make dozens of near-identical lines harder to read and invite copy-paste drift. I want this redundancy cleaned out with no change to how any UI element is created, placed or animated.

Across this controller, every place that instantiates a prefab for the UI sets its transform.parent by looking up "UI Root" and reading its transform. Every one of these wraps the lookup as ((GameObject)GameObject.Find("UI Root")).transform. The pattern covers the mileage trail and fill effects, the help-done effect and toast, the friend visit popup, the shop, friend, bag, setting, bonus quest and message windows, the alarm popups, the puzzle starting UI, the move-to-map, AD reward and how-to-play popups, and the tutorial modal.

The cause is plain: GameObject.Find is already typed to return GameObject, so casting its result to GameObject does nothing. It is an identity cast. It does not change overload resolution or null behaviour. If "UI Root" is missing, Find returns null and reading .transform fails with or without the cast. So I can drop the parentheses and cast and write GameObject.Find("UI Root").transform everywhere, with identical runtime behaviour.

The code suggests another route: cache the UI Root transform in a field once and reuse it, since the same lookup is repeated many times. That would cut the repeated scene searches, but it changes behaviour. A cached reference could go stale if the root is ever recreated, and it changes when the lookup happens, which matters in the coroutines that wait with WaitForSeconds before instantiating. The task is only to remove redundancy without changing behaviour, so I keep each Find call exactly where it is and only remove the cast. The Instantiate(...) as GameObject casts stay too. Instantiate's non-generic overload returns Object here, so those `as` casts are doing real work and are not part of this cleanup.

I need care with the edges. Some call sites use odd spacing, such as GameObject.Find ("UI Root") in the mileage reward popup. Some are indented with a mix of spaces and tabs. I'll keep the surrounding formatting as it is and touch only the cast, so the change stays easy to review. Everything after the parenting step stays the same: localScale, localPosition, names like "Container_Friend", "PuzzleStartingUI" and "PopupMoveToMap", and the offsets such as y 1500 or the -18 shift for the help-done effect. Other code finds objects by those names, so they must not move.

The same kind of redundancy lives in other files. In the friend gift popup controller, GetComponent<PopUpShopController>() is followed by `as PopUpShopController`. The generic GetComponent already returns that type, so the `as` can go. I'll apply the same rule there and in any other scripts where the cast target matches the declared return type. I'll leave alone any cast that narrows a wider type.

There is no new logic to test. What matters is that the project still compiles and that behaviour is unchanged. A useful check is a play-mode pass that opens each window and popup from the planet screen: shop, friend, bag, settings, bonus quest, messages, the alarm popups, deploy complete, ticket confirm, the puzzle starting UI, and move-to-map. For each one, confirm it appears as a child of "UI Root" at the same scale and position as before. Another check is that the name-based lookups in Update and elsewhere still find PopupMoveToMap and PuzzleStartingUI.